The end-of-level and failure paths look up the player's EndCam, and other objects, through chains of redundant accessors. Examples are calling .gameObject on something that is already a GameObject and .transform on something that is already a Transform. These hops add noise and make the camera-switch code harder to read. We want the same behaviour written more directly.

In HealthScript, two places turn on the end camera with GameObject.Find("Player").gameObject.transform.FindChild("EndCam"). One is the branch that runs the HeroUIController attack-up calls. The other is the level-fail path that runs after PrisonerDeath. GameObject.Find already returns a GameObject, so the extra .gameObject is a no-op. The plan is to drop it, leaving Find("Player").transform.FindChild("EndCam"). The same pattern shows up elsewhere. SlideBackFore and Camera_detection call Cam.gameObject.SetActive, where Cam is probably already a GameObject, and ManCollision calls transform.parent.transform. Those get the same treatment so that every EndCam switch reads alike.

This is purely a readability cleanup. Behaviour has to stay the same, including the null check on Camera.main in the fail path. I'm not touching that guard, and I'm not swapping FindChild for a cached reference, because that would go beyond a cleanup. A test only needs to confirm that EndCam still activates on level fail and level success, and that the level-fail sound and UI still fire.